The portal project save history lists each save by user name only. There is no easy way to show a readable full name for every distinct user, and no way to take the list of saves out of the application. Users want to see who saved a project, and they want to export its save history (time, user, machine) as CSV text so it can be opened in a spreadsheet or shared.

This utility class can already resolve one user's display name with GetFullNameFromUserJsonAsync, which falls back to the user name when the full name is empty. A save history repeats the same users many times. I don't want callers to fire one lookup per row, so I'll add a batch helper. It takes a set of user names and returns a dictionary keyed by user name. It skips nulls, and it skips names it has already resolved, so each distinct user is looked up once. The lookups run one after another rather than through Task.WhenAll. The number of distinct users is small, and this keeps the per-user request path as it is today.

For export, I'll build CSV text from the PortalProjectSaveInfoViewModel items, using their SaveTime, UserName and MachineName properties. The first line is the header "SaveTime,UserName,MachineName", then one line per save. Any field containing a comma, a double quote or a newline gets wrapped in quotes, with inner quotes doubled. Null fields become empty strings. The builder is internal because only the UI needs it. Tests should pin down the quoting: commas, embedded quotes, newlines and nulls. They should also check that duplicate user names in the batch lookup are resolved only once and that null user names are left out of the result.